Dragging on a fan view that has no items throws once the drag starts moving. The code tries to deselect the centre slot, but there is no slot to index. An empty fan should accept a drag without crashing, and populated fans should keep working as they do now.

Today, on mouse move, once the absolute value of the drag's speed goes above 0.0001 and _mouseMoved is still false, the handler sets _mouseMoved and casts InternalChildren[_centerItem] to FanViewItem to clear IsSelected. It waits for that speed so that a press without movement still counts as a tap. The handler never checks that the index exists. With zero children, or with _centerItem past the end, the indexer throws and the whole drag fails.

The smallest fix is a guard: deselect only when InternalChildren.Count > _centerItem. _mouseMoved should still flip, so tap detection behaves the same. I could clamp _centerItem instead, but that would only hide the empty case, and on an empty fan there is nothing to select at all. A negative _centerItem would still slip past this check; that probably can't happen, but I should confirm it. A test should drag an empty fan and expect no exception. It should also check that a populated fan still deselects its centre item once speed builds up.